Lowercase entries in the temperature converter are rejected today. Typing "f" or "c" at the type prompt ends in the invalid-entry error and another prompt, even though lowercase is plainly meant to count. Both cases of each letter should start the matching conversion.

The Fahrenheit branch tests `Primitive.op_Or(type == "F", "f")`, and the Celsius branch has the same shape. The right operand is the bare string "f", not a comparison against `type`. Whatever `Primitive.ConvertToBoolean` makes of that literal, it never checks what the user typed. The observed behaviour suggests it counts as false, so only the uppercase comparison ever matters. The intent is obviously `type == "f"`. The smallest correct fix is to compare `type` in both operands, in both branches. Normalising case first would be tidier, but it would reshape the branches for no gain.

The error path stays in place for anything else. Its message still says the entry is case sensitive, which may now read oddly, but I am leaving it alone here.

The test should pin down that "c" converts 100 to 212 Fahrenheit, and that "x" triggers the error. It should also check that "f" then 212 gives 100 Celsius, replacing the old expectation that "f" was rejected.